The voice-over form's noise level tooltip pulls its text through an unqualified `Resources` reference, which no longer resolves to the intended resource class after other project changes. The form should build again and show the proper localized tooltip text.

When the form loads its settings, it sets up `noiseLevelEditor`. It reads the stored noise level, defaulting to -40, and assigns `Resources.VoiceOverForm_NoiseLevel` to `noiseLevelEditor.yis.ToolTip`. The bare name `Resources` depends on whatever the `VoiceOverTools` namespace and its usings bring into scope. With the other files changing, that lookup is now ambiguous or points to the wrong class, so the string either fails to compile or comes from the wrong place. The string itself is in `Brivevia.Properties.Resources`.

I could add a using directive or an alias for that namespace. But if this file already sees another `Resources` type, a new using could make the name more ambiguous, not less. Writing out the full name at this one spot is the narrowest fix. I should still search the file for other bare `Resources` uses that need the same treatment. A useful check is that the project builds and that the tooltip shows the expected noise-level text at runtime.